When a saved game is loaded, the main quest's objective for talking with the guide may not carry the title the quest data gives it, "Report to the guide". A loaded save should present each objective the same way a fresh quest does, or players see inconsistent quest text.

The existing test in SavedGameDebugScreenTest loads a save and checks that the feature unlock is set, that the main quest is "mainquest-1-1", and that its current objective is active. It then waits for the enemies at the forest spawn points listed in MainQuestTest.Skulks to turn corrupted. Nothing checks how the restored objectives are presented. The save probably holds its own copy of the quest, so objective presentation can drift from the quest data without anything catching it.

I am adding one assertion, placed right after the active-objective check and before the spawn wait. It reads questObjectives[1].objectivePresentation.GetTitle() on Hero.questManager.mainQuest and expects "Report to the guide". I am comparing the exact string rather than just checking it is non-empty, because the point is that the title matches the quest data. I assume index 1 is the talk-with-the-guide objective; that needs a look against the quest definition. No other code changes alongside this.